Undo misbehaves around landmarks and power-ups. After a store-bought landmark comes onto the card on hand, undo can step back past its arrival. That tries to restore a deck order that no longer exists, because the card it covered has been pushed back in front of the deck. Undoing a power-up move or a shuffle brings back a selection for a power-up that has already been spent. The crane can also be used while the landmark is still waiting on hand. Undo should stay consistent with the deck, and a waiting landmark should have to be placed first.

Today CheckLandmark puts the pending landmark onto DeckSlot.DeckSlotNormal and sends the covered card back in front of the deck. It then only overrides the current snapshot. The earlier snapshots stay in the history, and their deck order no longer matches, so undoing past the arrival gives an inconsistent deck. Placing the landmark already calls GameStateManager.ClearPreviousStates_PlacingLandmark. I want the same clearing when the landmark arrives, just before OverrideCurrent. After that, the only undo available is of the landmark's own placement, and because the card on hand is part of the snapshot, that undo brings the landmark back onto the hand.

For power-ups, the move path calls OverrideCurrent while PowerUpSlot.CurrentSelection is still set. It clears the selection only later, after RemainingPowerUps is decremented. The snapshot therefore holds a live selection, and undo restores it. The shuffle in PowerUpSlot has the same ordering. I could clear the selection in the undo-restore code instead, but then every place that records a snapshot would depend on that fix-up. It is simpler to say that a power-up is spent by its use, so I clear CurrentSelection before OverrideCurrent in both places. Each snapshot then holds the cards as they are and no selection, whoever records it. The later clear in both places becomes redundant, so I drop it.

The crane check in CanUse only asks BoardSlot.IsBuilding. While the card on hand is a landmark, that landmark should be placed first, so I also require DeckSlot.DeckSlotNormal.TileType to differ from TILE_TYPE.landmark. The doc comment on CanUse should say this. I'm also removing the unconditional GameStat.ActiveGame = true after each placement. I still need to confirm that the game is marked active where a game actually starts, so that nothing relied on this line.

Tests should cover four cases. First, after a landmark arrives, undo cannot reach a state from before it, but undoing its placement puts it back on hand. Second, after a star or bulldozer use, and after a shuffle, undo restores the board and deck with no selection. Third, a crane tap on a building is refused while the hand holds a landmark. Fourth, the crane works again once the landmark is placed.